A blast's damage falloff is wrong for any body whose surface the line from the blast point reaches. The radius is taken off twice, so the body is treated as closer than its edge and takes too much damage. Falloff, and the check for whether a body is in range, should use the true distance from the blast point to the body's edge.

For each entity, the blast loop builds a segment from the blast point to the entity's centre. If `entity.Entry(from)` returns a fraction, it scales the segment's `Delta` so the segment ends on the body's surface, and the wall test stops there. After that it always computes `distance` as `from.Delta.Length() - entity.Radius`. When the segment was already shortened to the surface, that subtracts the radius a second time. The blast reaches further than it should and the falloff comes out too high. The later range check uses the same `distance`, so it is too generous as well.

The segment must still end at the surface for the wall test, so I won't drop the shortening. Instead I'll keep the result of `Entry` in a variable and take off `entity.Radius` only when it was null. In that case the segment still runs to the centre, the distance can go negative for an overlapping body, and it is still clamped to zero before falloff. A test should put a goblin 3 units from a radius-6 blast and expect damage scaled by `BlastRules.Falloff(3 - radius, 6)`.